The parallax update in GraphicsManager still compares a layer's mode against the old E_ParallaxMode enum. Layers now declare their mode with ParallaxSensivityPreset, so the comparison no longer matches the type that layers carry. The manager should follow the new preset type so custom-sensitivity layers keep working.

When the manager updates parallax, it moves each layer toward its StartPosition plus the position offset. That offset is scaled by the layer's own Sensitivity when the mode is Custom. Otherwise it is scaled by the preset value from ImplicitSettings.Instance.Parallax.Get for that mode. The ParallaxLayer component now types Mode as ParallaxSensivityPreset, and it defaults to Background. A check against E_ParallaxMode.Custom therefore no longer fits that type. It probably fails to compile, or at best compares across enums. I could keep the old enum and cast between the two, but that leaves two names for the same concept.

The smallest fix is to compare against ParallaxSensivityPreset.Custom and leave the Lerp smoothing alone. Parallax.Get on the settings side probably needs to accept the new enum too, and I still need to check that. Any other uses of E_ParallaxMode should be searched out as well. A test should pin down two things: a Custom layer uses its own Sensitivity (0.1 by default), and a preset layer uses the value from settings.